The generated TypeScript contract declarations ignore explicit JSON property names on C# types. They always camel-case the C# property name, so any property serialized under a custom name gets the wrong key in the TypeScript shape. Frontend code then disagrees with the actual JSON payload. The generated contracts should use the same names the serializer writes.

In ContractTypes, the loop over props builds each TypeScript member name with JsonNamingPolicy.CamelCase.ConvertName(p.Name). Alongside that it adds a " | null" suffix for nullable reference properties. System.Text.Json lets a JsonPropertyNameAttribute override the policy per property, and the serializer honours that attribute. The generator ignores it, so a renamed property is described under a key the JSON never contains. I want the generator to read the attribute first and fall back to the camel-case conversion when it is absent, since that is the order in which the serializer picks a name.

I could hard-code exceptions, but that would drift as soon as someone adds another attribute. Reading the attribute keeps the C# type as the single source of truth. Types, nullability and the shape dictionary stay as they are. Other serializer attributes, such as ignore conditions, are a separate concern.

Some other files change with this one. That probably includes a model that now carries a custom-named property, so the generated contract files likely need regenerating. A test should pin down that an attributed property appears under its attribute name, and that unattributed ones stay camel-cased.